The gameplay test suite has no coverage for two of its numbered jobs: Job 10, the drone swap, and Job 13, item selection. Nothing checks that pressing S hands control to a drone that can move on its own and that F hands control back to the heroine at the drone's position. Nothing checks that holding R with a usable item pauses play and selects that item, or that T then fires it. I want end-to-end tests for both flows, written like the existing job tests, so that regressions in these input paths are caught.

The suite already drives a live host through GameplayUtil and FrontEndUtil. It starts a new game, taps or holds keys, and polls with mHost.Until for state such as the hero's state type. The Blaster job and the enemy-movement job have tests, but Job 10, just before the Blaster job, and Job 13, between the two, have none. So the swap arm and the item select can break without any test failing. I'll add one fact per job next to its neighbours, numbered to match the job comments.

For the drone I tap S and wait until GameplayUtil.Hero() is a THDrone and GameplayUtil.IsFree(). I want to prove the drone actually moves, and a fixed direction could run into a wall depending on where it spawns. So I compare the drone's X to the centre of the room's pixel bounds and walk toward the wider side. I hold the key for 400 ms, release it, and let things settle for 300 ms. The assertion needs more than 16 pixels of travel in the chosen direction, and the message reports the actual delta so a failure is easy to read. After that I tap F and wait for the hero to be THIndra and free. Her X has to match the drone's final X to one decimal place, because the job says she comes back where the drone stands. I also assert that the gameplay drone no longer reports GetIsActiveHero. Otherwise a bug could leave both bodies treated as controlled.

For item select, I first assert that the save's last selected item for THHeroType.Indra is null. That way any later value must have come from this test and not from a default. Then I hold R and wait for both a THItemSelectState UI state and GetGameplayPaused. Each condition alone could be true for some other reason. After 300 ms more, the selection should be "Flare", which I expect to be the usable item in the default save data. I put the key release in a finally block. If an assertion fails while R is held, a stuck key could leak into later tests that share the host, and that risk probably matters more here than in the tap-based tests.

Once R is up, I wait for IsFree, which covers the UI closing and play resuming. Then I tap T using the Tap overload that takes a per-frame callback, and record the peak of GameplayUtil.Projectiles() during the tap. A flare may be short-lived or may despawn quickly. Sampling after the tap could miss it, while taking the maximum catches any frame where it existed.

These tests only call existing helpers and game accessors: Hero, Room, IsFree, Down, Up, RunFor, Tap, HasUIState, GetDrone, GetCurrentSave. The test file probably needs no new helpers. I still need to confirm that Tap's callback overload and HasUIState exist as I expect, and that the default save really starts with no last selected item.

The timing values, 10-second waits for the swaps and 5 for the rest, are generous enough for the swarm animation. The movement threshold is small so the test checks that the drone moves, not how fast it moves.